In GetSecretsPerDomain, the local dictionary is called `builderSecrets`, but the method returns secrets keyed by domain and has nothing to do with builders. The misleading name makes the code harder to read. It should be renamed to match the method's purpose, with no change in behaviour.

GetSecretsPerDomain reads the "JWT" section of the configuration. It then walks the children of a secrets subsection and adds each child to a dictionary, with the key lowercased through ToLowerInvariant and the value taken from the child. The dictionary is named `builderSecrets`, which suggests it belongs to GetBuilder. In fact it is the per-domain map that the method returns. I'll rename it `secretsPerDomain` to match the method name. This sits alongside similar naming cleanups elsewhere, such as a misspelled `embedddingLength` and a tool variable called `toolFunctionName`.

The rename is purely local. The variable is declared, filled and returned within this one method, so no caller, override or signature is affected. The lowercasing, the use of Add (which still throws on duplicate keys after lowercasing), and the null checks all stay as they are. No new test is needed. Existing tests should still pass, confirming that keys come back lowercased and that a missing section yields an empty dictionary.